Several property getters in the SAP application class build their return value into a local variable and then immediately return that variable on the next line. This happens for the true/false flags, the estimated cost, and the free-text fields such as additional information, previous use, the services fields, planning number and glazing details. The extra names add noise without adding meaning and make the accessors longer than they need to be. I want these getters tidied so each returns its value directly, with behaviour and default values unchanged.

Right now each of these getters follows the same two-step shape. It computes a value, stores it in a local named after the property (lantac, fireact, consent, estCost, addInfo, newBuilding, previousUse, servicesWater, servicesFoul, servicesSurface, planningPermission, planningNumber, glazingType, glazingGap, glazingGapGas), and returns that local. The flag properties wrap SetWithDefault on the corresponding xml field with a default of "F" in a new TrueFalseCharField. The text properties call SetWithDefault with the element name, the backing field, a default and a length, then call ToString. The cost property strips "£" and "," before Convert.ToDecimal and casts to NullableDecimal.

Nothing is wrong functionally. The locals are just noise. Every one is written once and read once on the very next line, and its name repeats the property name, so it tells the reader nothing new. Across a dozen-plus accessors that doubles the line count for no benefit and makes real differences, like the "Single", "None" and "Air" glazing defaults, harder to spot among the boilerplate.

The change is mechanical. I return each expression directly and keep its exact form: the same SetWithDefault overload, the same defaults, the same length arguments, the same ToString calls and the same NullableDecimal cast. I considered going further. One option is a small helper for the repeated TrueFalseCharField construction. Another is condensing the accessors with newer property syntax. A helper would change structure, not just remove a temporary, and I would rather keep this a no-risk cleanup. Newer syntax may not suit this codebase, which uses ArrayList and probably targets an older language level, and the setters stay as they are anyway. The explanatory comments are worth keeping: the "F" default for missing elements, the currency stripping example turning "£12,500" into 12500, and the note about the glazing defaults versus the single space used elsewhere. They now sit directly above the return they describe.

For edge cases, inlining a local does not change evaluation order or side effects here. Each expression is evaluated exactly once, in the same position, whether or not it is first bound to a name. The estimated cost getter keeps its early return of an empty NullableDecimal for the missing case. If Convert.ToDecimal throws on a malformed string, it still throws from the same getter at the same point. SetWithDefault is still called with the same arguments, so whatever it does with the length limit and default is unaffected.

The same pattern of a result assigned to a local and returned at once also appears in the lookup that converts the ArrayList from RetrieveObjectList into a SAPApplication array. I give it the same treatment so the two files read consistently. The explicit array cast there stays. I should also scan the rest of the class for any remaining getters in this style that I have missed, and check that none of the removed local names were referenced anywhere else.

Since behaviour should be identical, tests should pin down observable outputs rather than structure. Each flag property should return a TrueFalseCharField equivalent to "F" when its xml field is absent and reflect the stored value otherwise. The cost property should turn "£12,500" into 12500 and return an empty NullableDecimal when there is no value. The glazing properties should default to "Single", "None" and "Air". The other text fields should fall back to a single space. If such tests already exist, running them before and after is enough.